The constraint methods for the Type II trunking personality (preferred sites) mark their applicability and validity hosts through the older `Property.Applicable` and `Property.Valid` names. Neighbouring constraint classes are being moved onto a single attribute vocabulary, where `Attri.APPLICABLE` and `Attri.VALID` name these hosts, so the old names should go from this file as well. The constraint host attributes in this file need to use the same vocabulary as everything else. Each constraint must keep binding to exactly the same fields for the same purpose. No behaviour should change, only how the property kind is named.

Today this file tags its constraint methods with `HostNode` attributes. The first argument names the property kind and comes from `Property`, either `Property.Applicable` or `Property.Valid`. The second argument is the field key. `ConTrkSysAmssIsSmartZoneEnabled` governs applicability of `TrkPerPreferredSitesPreferredStatus_A8734` and `TrkPerPreferredSitesSiteID_A9151`. `ConSystemIDBasedOnSystemTypeAndCovType` governs applicability of `TrkPerPreferredSitesSystemID_A19466`. `conValidateSiteIDRangeBasedOnProtocolType` and `conValidateRangeForPrefSiteSystemIDBasedOnSystemType` are validity checks on the site ID and system ID fields.

The sibling trunking-system classes are switching from `Property.*` and `AAParamNames.*` to `Attri.APPLICABLE`. New constants elsewhere also take their values from `Attri`, for example `Attri.RECORDSET`. That points to `Attri` as the one place these names now live, and this file should follow it.

I considered keeping `Property` as an alias for `Attri`. I'd rather not: it keeps two spellings for the same concept. The whole point is that a reader or a search finds only one.

The change itself is a mechanical swap: `Property.Applicable` becomes `Attri.APPLICABLE` and `Property.Valid` becomes `Attri.VALID`. Field keys, `ReferSet` entries and method bodies stay exactly as they are. I need to confirm that the file can already resolve `Attri`. If it can't, I add the `using` for the namespace that defines it, probably `BL.Core.Interface`, since the new constants file imports that.

One assumption needs checking: that `Attri.APPLICABLE` and `Attri.VALID` carry the same string or enum value that the constraint registry expects from the old names. If they differ, a constraint would silently stop binding to its field.

For tests, I want the constraint registration to report the same set of (property kind, field key, method) triples before and after. In particular, the site ID field should still have one applicability constraint and one validity constraint. The system ID field should also keep one of each.